In the camera step movement controller, the interpolation code keeps elapsed time since the current step's move began in a local variable called `speed`. That is misleading, because the same block already uses a real speed factor, `intSpeed`. The value should carry a name that says what it holds, so readers don't mistake it for a speed when changing the easing logic.

Right now the block pushes `startMoveTime` forward by `dt * (1.0f - intSpeed)`. It then subtracts that from `Time.time` and stores the result in `speed`. That value is time elapsed on the current segment. It gets compared against `moveTime` and passed as the time argument to `EaseInOutQuad`, `EaseInQuad` and `EaseOutQuad`. For the constant case it is divided by `moveTime`. Calling it `speed` right next to `intSpeed`, which really is a speed multiplier, invites confusion. Someone could easily scale it twice or read it as units per second.

I'm renaming it to `elapsed` and changing every use inside this block. The arithmetic, the `elapsed < moveTime` bound, the `percent` default of 1.0 and the `Vector3.Lerp` between `steps[currentStep]` and `steps[currentStep+1]` all stay the same. Behaviour is unchanged, including the pause when `intSpeed` is 0. The name is local, so nothing outside the block should refer to it, though I'll do a quick search to make sure no other `speed` in the class depends on it. Existing path-following behaviour for each interpolation type should match exactly afterwards.